The notification and notification-template data classes in the data-access layer need to keep building. Their methods that hand back empty device, system, unread and user notification lists refer to `System.Array` in a way that can stop resolving as the project's own namespaces grow. They should always mean the framework's `Array` and keep returning empty, non-null collections, whatever namespaces or types the solution adds.

Methods such as `GetDeviceNotifications`, `GetSystemNotifications`, `GetUnreadNotifications` and `GetUserNotifications` return `System.Array.Empty<T>()`. They sit inside `OBROVIK.DataAccess.Data.Notifications`, so the compiler first looks for `System` through the enclosing namespaces, from `OBROVIK.DataAccess.Data.Notifications` out to `OBROVIK`, before it reaches the global `System`. If anything named `System` is reachable along that chain, `System.Array` binds to the wrong thing or fails to bind. That is probably what other work in the solution now causes, though I still need to check what actually triggers it. Prefixing with `global::` makes the lookup start at the root, which settles it for good.

I could add `using System;` and write `Array.Empty`, but a bare `Array` is still looked up through the same enclosing namespaces first, so a project type of that name could shadow it. `global::` is the narrowest fix and needs no new usings. The same edit is already in the template data class's `GetTasks` and both `GetTemplates` overloads. Other qualified `System.` uses under `OBROVIK` namespaces still need a look. Behaviour stays the same: a test should confirm that these methods return non-null empty collections and that the project compiles.